In the contact address-plan form, the cast selection radio buttons (production actors, all actors, season actors, contract list) have no effect on the saved plan's production-team filter. Whichever option the user picks, the plan does not remember it, so the export shows the wrong people. The chosen selection needs to be stored, and the matching data converter used for it.

The method that copies form state into the plan object `act` already sets `FilterSex` and `FilterWithBirthday`. It never touches `FilterProductionteam`, so the radio buttons `rbActorsProduction`, `rbActorsAll`, `rbActorsSeason` and `rbContractlist` are ignored. I'll map them to `CastSelection.Production`, `FreeCasting`, `Single` and `ContractType`. There is one edge case: `DistProd` is probably a variant of production that has no radio button of its own. If the plan already holds `DistProd` and the production button is checked, I should leave the value alone rather than downgrade it to `Production`.

Later in the file, the converter is chosen from `Plan.FilterProductionteam`. Today only `ContractType` gets special handling through `ContractConverter`, and every other value falls into the else branch. Now that `Production` can actually be stored, it needs `RolePersonConverter`, built with a null `IList<RolePersonConverterData>` in the same way `ContractConverter` is built with null. A test should check each radio button's resulting filter value, check that `DistProd` is preserved, and check the converter type chosen for `Production` and for `ContractType`.